A progress bar set above full (for example to 1.5) never reports completion: OnProgressComplete does not fire and the completion SendMessage is not sent. Bars that are set to be inverted still fill forwards when they use the scaled-sprite mode. Values over the maximum should count as complete. An inverted horizontal or vertical bar should visibly fill in the opposite direction.

The completion check in the update path tests targetValue: completion requires exactly 1.0f, and a reset requires below 1.0f. A caller who passes a value over 1 therefore never reaches exactly 1.0f, and completion never fires. The bar's displayed fraction is percentValue, which is probably clamped to the 0–1 range. If so, comparing percentValue instead means an overshoot lands on 1.0f and completes. Dropping back below full still clears isProgressComplete through the matching else branch. I prefer this to special-casing targetValue >= 1.0f, because the event then follows what the bar actually shows. I still need to confirm where percentValue is clamped.

In the scaled-sprite update, the x or y scale is set straight from GetValue(), so invertSwitch has no effect there. Negating the value when invertSwitch is set mirrors the sprite on that axis, so it grows the other way. The other scale components keep their current values. The clipped-sprite mode may need its own look. A test should create a bar, turn invertSwitch on, and set 0.5. The fill's x scale should read -0.5. Setting 1.5 afterwards should raise OnProgressComplete.